The map's 3D race invitation has two behaviours that nothing checks. Its time label should count the park time down while it is on screen. Closing it with its X button should dismiss it and hand input back to the map. If either regresses, players see a frozen timer or a map that ignores taps after they dismiss the invitation. I want automated tests that pin both behaviours down, including a real building tap reaching its scene after the close.

The existing map tests already wait 40 frames after the name tweens in and assert the scale and the unlocked colour of Building_Race. That wait is a cheap place to also check the invitation's countdown: Label_Invitation_Time should read something starting with "05:5", which means the timer is running down from six minutes rather than sitting at a fixed value. Matching only the prefix keeps the check independent of exact frame timing.

For the close path I want a separate test that mirrors the flow that already reaches Race_Continue. It releases FeedOutdoor, enters the map, goes to RoleSelection and comes back, then waits up to 600 frames for Race_Back to appear. After clicking it, Race_Back should be gone within 60 frames, MapTakesInput should be true, and mSecondSelectScene should be set. Those checks alone would not prove that taps work again. On a device the X's own touch probably also reaches the map gestures, and the map drops that tap through IsGameButtonClicked. The test host hands a UI click to NGUI only, so I first tap open ground (map@ballute) to stand in for that swallowed touch. Then a click on Building_Hospital has to reach GameSceneId.Hospital. Choosing Hospital rather than the race building shows that general map input is restored, not just the path back into the race.